PTT state-change notifications can't actually be consumed. The event args carry whether PTT is pressed, but a handler has no way to read that value. Subscribers need to read the pressed/released state when PTT toggles so they can react to it, for example in tests or a UI.

Today IsPressed on PttStateChangedEventArgs has only an init accessor that writes the private readonly _isPressed field. Nothing ever reads that field. A handler receives the args but cannot learn whether PTT went down or up, which makes the event pointless. The fix is to add a get accessor returning _isPressed. I keep the init accessor so construction through object initializers still works, and the value stays immutable after creation. The doc comments currently describe the property as set-only ("Sets a value…"), so they need correcting to "Gets…". The field comment no longer needs to explain why it exists.

The PttStateChanged, ApiServerConnected and ApiServerDisconnected members on the client are also becoming public events, so callers can subscribe at all. A voice test should subscribe on the sender, toggle SetPtt true then false, and assert that the recorded IsPressed values are exactly [true, false].